The settings service's startup never registers its web services: there are no controllers, API versioning, Swagger or Keycloak authentication and authorization, and hosted services are not wired up. It should expose versioned, documented, Keycloak-protected endpoints like our other services, with background work still running.

Right now the Startup class in Ixdavan.SettingsService.App only builds m_appConfig as an EnvVarApplicationConfiguration in its constructor. It has a hosted-services helper, ConfigureHostedServices, whose comment warns that registration order decides execution order, but no ConfigureServices method for the runtime to call. So nothing registers the API surface, and that helper probably never runs. I will add ConfigureServices. It registers controllers, API versioning with reported versions, and the versioned explorer with the "'v'VVV" group format and URL substitution. The log collector's Startup uses the same versioning setup, so versions look the same across services.

The log collector builds Swagger and auth inline. Here I use the shared helpers AddSwaggerApi, AddKeycloakAuthentication and AddKeycloakAuthorization, passing m_appConfig to the two Keycloak helpers, so no options code is duplicated. I call ConfigureHostedServices last and pass it the collection unchanged, so its internal order is kept. A test should resolve controllers and the API version description provider, and check that the hosted services resolve in the expected order.